Quick-pay entries can only be created by picking a date on the quick-pay form and clicking its button. Other code, such as automation or a scheduled run, needs to create the same entries a given number of business days ahead without that click, and the result should match the button's.

Today the entries are made by AddQuickPayTransactions, which is public. It reads the offset from the form-level field intQuickPayDays. UltraButton1_Click probably sets that field from the date chosen on the form before calling it. An outside caller has no clean way to supply the day count, so the work is tied to the button. The recurring form is getting a parallel entry point that takes the day count, group and profiles, so quick pay should match that pattern. I will add a small public method that takes intDays, stores it in intQuickPayDays and calls AddQuickPayTransactions. That keeps one code path for the button and the new caller.

I don't want to copy the body of AddQuickPayTransactions or turn it into a method with parameters. Other callers may rely on the field. The field keeps the last value after the call, just as it does after a click. Errors are still handled by the existing Try blocks and message boxes, which a headless caller should know about. A test should check that calling with a given day count gives the same entries as clicking with the matching date.